The Ebx class files do not agree on how they name the instance-guid type. The __Guid field, the __InstanceGuid property and the Get/SetInstanceGuid methods use several different namespace-qualified forms of AssetClassGuid. Some files write FrostySdk.Ebx.AssetClassGuid, some write Sdk.Ebx.AssetClassGuid or Sdk.AssetClassGuid, and some write global::AssetClassGuid. These should all use the plain type name so the classes read alike and point at the same type.

In OnlineManager, the __Guid field, the read-only __InstanceGuid getter, GetInstanceGuid and SetInstanceGuid all spell the type as FrostySdk.Ebx.AssetClassGuid. The class already sits in namespace FrostySdk.Ebx, so the qualifier adds nothing here. Its sibling classes each carry a different prefix, and for some of them (Sdk.AssetClassGuid, global::AssetClassGuid) it is probably unclear whether they resolve to the same type. I'm switching every one of these spots to the plain AssetClassGuid.

The other option would be to settle on one fully qualified name and write it out everywhere. That depends on agreeing which namespace is correct, and it leaves the same long noise in every file. A plain name resolves against the enclosing namespace and its usings instead. The risk is that in some namespace the short name no longer resolves, or resolves to a different AssetClassGuid. I still need to check the usings and namespaces of the edited files, especially the ones that used global::. The attribute arguments, the missing setter and the method bodies stay as they are. A build, plus a check that GetInstanceGuid returns exactly what SetInstanceGuid stored, should show that nothing changed in behaviour.